Local variable names in the Harmony/reflection helpers are misleading or carry field-style prefixes. Examples are `_aiBehaviorScores` and `score1` in the behavior-score extension, which make the code harder to read and review. I want these locals renamed to clear, conventional camelCase names that say what they hold. Behavior must stay exactly the same. This is a readability cleanup only.

In `AddSetBehaviorScore`, the list pulled from the private `_aiBehaviorScores` field through `Traverse` lands in a local also named `_aiBehaviorScores`. That underscore looks like a field access, which confuses anyone reading the code. Each tuple in the loop is called `score1`, but it is a whole (AIBehaviorTuple, float) pair, not a score, and sits next to the real `score` parameter. The `MBListExtension` helper has the same `score1` name. I'll rename the list local to `aiBehaviorScores` and the loop item to `entry` in both places. The string "_aiBehaviorScores" passed to `Field` must stay as it is, because it names the real private member that reflection looks up. Renaming that string would break the lookup at runtime.

Everything else stays put: the `Equals` comparison, the in-place replacement, the early return, and the append when nothing matches. One small oddity remains. `AddSetBehaviorScore` writes back `aiBehaviorScores[i].Item1`, while the MBList helper writes the passed-in tuple. I leave that unchanged because this is a rename only. The same cleanup probably applies to similar prefixed or vague locals in other behavior and save-load patches, again keeping reflection field strings intact. A test only needs to confirm that scores still update or append as before and that the reflection lookups still resolve.